When a profile view is created, the duplicate-name check looks at the current document's model space rather than the drawing the node is working in. A view can then be renamed "… - (n)" for no real clash. Renaming should only happen when the target drawing already uses that name.

Right now `OccurenceCount` is taken from `AcDynDocument.Current.ModelSpace.Objects`, mapped to `InternalDBObject`. Every other step here goes through the document context `dc` and its `Transaction`. So the check can count profile views in a document other than the one receiving the new view. It then logs "already in use", strips any " - (" suffix and adds " - (count)", even when the target drawing has no such view. The fix is to count through `dc.Transaction.GetAllObjects()`, cast to `DBObject`, and keep the same `ProfileView` type test and `StartsWith` comparison. That way the name check and the creation work on the same data. I still need to check that `GetAllObjects` yields only `DBObject` instances, or `Cast` will throw. The `StartsWith` prefix matching and the renaming format stay as they are.

The test that expected "Asse 1 - Profilo - (1)" no longer holds. That graph asks for a name with no real clash in the target drawing, so the view should keep the requested name. I'll rename the test and drop the numbered-name assertion. It should still check that the view is made on alignment 32 at (1000,1500,0) with style "Griglia 1:100", the style that was missing.